The exchange-item listener is fragile. One queued item it cannot turn into a job breaks every item after it. This can be an item whose Object has no known event, or a signal whose Running value is not supported. Worse, the listener then never runs again until the process restarts, because the run ends without releasing its name.

A bad item should be logged and left pending for a later poll. The remaining items in the same poll should still be scheduled. Every run, successful or not, should free the listener so the next poll goes ahead.

Right now Execute fetches the pending items with SelectItemToWork and loops over them. For each item it calls MakeEvent, GetTrigger and GetJobDetail outside any try block. Only ScheduleJob and MarkAsWorked are guarded, and the catch writes the message to Console.Error. The call to JobController.Instance().RemoveJob(context.JobDetail.Name) is the last statement of the method. The existing comment says that an exception earlier in the method leaves the name registered and blocks every later run. That is exactly what happens when MakeEvent throws for an unknown Object, or when a signal's GetTrigger rejects a Running value other than Immediate. The exception leaves the loop, skips the rest of the items, and skips RemoveJob. Because the shouldContinue guard above probably depends on that name being free, every later poll returns early.

I want two layers of protection. First, the per-item try block has to cover everything from MakeEvent onward, not just scheduling. Then a bad item is logged, is not marked as worked, and the loop continues. Second, the whole body after the shouldContinue check goes inside try/finally, with RemoveJob in the finally. That covers SelectItemToWork throwing, or anything else I haven't anticipated. I could instead add a second catch around the loop, but that would swallow failures that aren't tied to one item. A finally releases the name without hiding the error.

The order inside the try block stays the same, so MarkAsWorked still runs only after ScheduleJob succeeds. An item that can never be made into a job stays pending and gets logged on every poll. That is the intended retry behaviour, not something to hide. One corner case remains: ScheduleJob succeeds but MarkAsWorked fails. On the next poll, scheduling under the same Trigger_/Activity_ names probably fails as a duplicate and is just logged again. I'll leave that as it is.

A test should run the listener directly against a real scheduler. It should queue an item with an unknown Object and a Segnale item with Running="Later", then run the listener. Then it queues an Immediate Segnale and runs the listener a second time. The test should assert three things. Both bad items are still pending. The second run was not blocked. The Immediate signal started a new running StartEnd instance. A simpler test should also check that JobController rejects a name it already holds and accepts it again after RemoveJob.